Our host harness fills in a component's unset serialized fields so scene scripts can run without hand-built scenes. Today it only knows how to supply GameObjects, Transforms and components. Everything else stays null: arrays and lists, ScriptableObject assets such as mixers or settings, plain [Serializable] classes held by value (a clips player, for example), and interface fields whose only implementations are plain game classes. Generic view adapters over a UI component also fail, because they expect that component on their own object. Scripts then throw on their first access. These fields should come back filled with sensible blank values.

Right now `Wire` walks a component's type chain until it reaches an engine type. For every public or `[SerializeField]` field that is unset, meaning null or a destroyed Unity object, it calls `Make`. `Make` deals with GameObject and Transform/RectTransform by creating a named child. It resolves the field type through `ConcreteOf` and may return an object found with `FindObjectOfType`. After that it gives up and returns null unless the concrete type is a Component. `ConcreteOf` only accepts Components, both for concrete types and when it searches the game assembly for an implementation of an abstract type or interface. That one restriction is why arrays, lists, assets, by-value classes and interface fields all stay null.

The largest gap is plain serialized classes, because their own fields need wiring too. To cover them I'm pulling the field loop out of `Wire` into a `WireFields(target, owner, depth)`. The object whose fields get set can then be any object, while the Component that owns the children stays separate. `Wire` keeps its `MaxDepth` check and calls `WireFields(component, component, depth)`, so the behaviour for components does not change. A plain instance created in `Make` is wired with the same owner at `depth + 1`. That way a nested field such as a Transform inside a clips player becomes a child of the real component, and the plain object does not need a hierarchy of its own.

In `Make`, arrays become zero-length arrays of their element type and `List<>` becomes an empty list. Both checks run first, before any component logic, so an array of components does not get taken for a component. For a non-Component concrete type, a ScriptableObject is made with `ScriptableObject.CreateInstance`. Any other type with a public parameterless constructor, and not a generic definition, is created with `Activator.CreateInstance`. It is wired only if it is not a Unity Object, so an engine object that happens to have such a constructor is returned blank. A type with no such constructor still returns null.

`ConcreteOf` has to let these types through. A concrete type is accepted if it is a Unity Object or passes `Serialized`: a class from the game assembly, marked serializable, with a parameterless constructor, and not a delegate. For abstract types and interfaces I also allow `Plain` candidates: game classes with a parameterless constructor that are neither Unity Objects nor delegates. I leave out the serializable requirement there, because a SerializedMonoBehaviour's interface field can hold such a class. I sort Components ahead of plain classes and keep the existing TMP/U/Null name ordering and the length tie-break. A field that a component already satisfied today therefore resolves to the same type, and plain classes only fill the gaps.

Generic view adapters such as `LabelViewAdapterBase<TextMeshProUGUI>` look for the component on their own GameObject, not in a child. So, before wiring fields, `Wire` adds every non-abstract Component type that appears as a generic argument in the adapter's type chain, if it is missing. I could try to special-case adapter names, but reading the generic arguments covers every adapter of this shape.

Tests should check that an adapter over a UI type ends up with that component on its own object. They should check that array and list fields come back empty and not null, that a ScriptableObject field gets a fresh instance, and that a nested plain class has its own Transform field pointing at a child of the owning component. They should also cover an interface implemented by both a component and a plain class, where the component must win, and an interface implemented only by a plain class, which must get that class.